When nar-zakaz (наряд-заказ) data is assembled for a well, the cluster and locality reference data come back empty or belong to the wrong object. Each well should pick up its own cluster's reference data and its own field's locality data, so that exported and linked records are correct.

Today the loop over wells takes refClusterData from refClusterMap and refLocalityData from refLocalityMap using the same key, clusterPart.Id. The cluster map is probably keyed by cluster id and the locality map by field id, so looking them up by the cluster-part id finds nothing, or finds an unrelated entry. Well data is already looked up correctly by well.Id, and cluster and field are both in scope at this point. The loop already skips a null field, so field.Id is safe to use. The fix is to key the cluster lookup on cluster.Id and the locality lookup on field.Id. I will keep GetValueOrDefault so a missing entry still gives null rather than throwing.

I do not plan to change how the maps are built. I should still check where refClusterMap and refLocalityMap are filled, to make sure their keys really are the cluster id and the field id. A test should set up a cluster part whose id differs from its cluster and field ids. It should then assert that the cluster and locality references come through, for example on the CRS_ref_well records that the new tests clean up.